The optional parameter on the summary-row helper in the PDF export is misspelled "isIntend" when it should be "isIndent". It controls whether a summary line, such as a surcharge or discount line, is indented and grayed out. The misspelling makes call sites read oddly and makes the option harder to find and understand. The parameter should be spelled correctly at its declaration, at its use inside the helper, and at every caller. The rendered PDF output must not change in any way.

AddSummaryRow takes a table, a title and an amount, plus two optional flags: isBold and the misspelled isIntend. When isIntend is true, it sets a right indent of 0.3 cm on the first cell and colors the row dark gray. The surcharge ("Zuschlag") and discount ("Nachlass") loops pass the flag by name, as isIntend: true. The name is a plain typo for "indent". It matters beyond looks because callers pass it as a named argument, so every call site carries the wrong spelling too.

The fix is a straight rename of the parameter in the signature, in the check inside the method, and in the two named-argument calls. I'm not adding an alias or a second overload with the old name. Both would leave the typo around and make calls ambiguous, since the parameters are optional. The method is internal, which probably limits callers to this assembly. Still, I need to search the whole project for any other call that passes isIntend by name, because any missed call would stop compiling. Calls that pass the flag by position are not affected.

I won't change any behavior. The indent value, the gray color and the isBold handling stay exactly as they are. To check the result, I'd build the project to confirm no stale named argument remains. Then I'd export an invoice that has both a surcharge and a discount and check that those summary rows still come out indented and dark gray, while the other summary rows do not.